Two things in the camera input tests are weak or missing. The swipe test only checks that some diagonal swipe moves the player off the starting space. It never checks that the player then faces the direction swiped, so a movement that goes the wrong way or leaves the facing stale would pass. Nothing covers the blind potion ending either. Once the blind status is removed, lit objects on the floor should go back to full brightness instead of staying dark. Both behaviours are visible to players and need regression coverage.

The current swipe test loops over four screen deltas: (100,100), (-100,100), (100,-100) and (-100,-100). For each one it simulates a touch that begins at (500,500) and then moves by that delta. It runs the engine for a second and returns as soon as the player's DominateSpace differs from the start. That catches the case where swipes do nothing, but a swipe that moves the player the wrong way still passes. To pin that down, I pair each delta with the Direction I expect: NorthEast, NorthWest, SouthEast, SouthWest. When a swipe moves the player, I assert that FacingDirection matches its pair before returning. Returning on the first move stays as it is, so a blocked direction doesn't fail the test. Assert.Fail still fires only when no swipe moves the player.

For the blind potion, I add a test that parents a GameObject with a SpriteRenderer and a LightReciever to the current floor. I place it far away at (1000,1000), where the player's light probably doesn't reach. I apply the Blind potion through PotionStore and run past LightController's FadeDuration plus a margin, then expect the sprite to be black. I then call RemoveStatus on the player's BlindPotionStatus and expect white shortly after.

The likely fault is that removing the status doesn't tell the light receivers to restore their colour. If so, the fix belongs in BlindPotionStatus or LightController, and I still need to look there. The 0.2-second wait assumes the restore is immediate or faster than a full fade. I should confirm that assumption when I check how the fade behaves.